Behavior-tree nodes are awkward for game systems and debug tools to use. A node's child list may be null until children are added. Nothing lets a caller walk the children while the tree changes under it. Subclasses cannot easily check whether their entity still exists or reach its world's entity manager. There is no way to look up a registered node by name. Make these reads safe and available on nodes.

Today `_children` is declared but not initialized where it is declared. Anything that reads `Children` or calls `RecursiveListChildren` on a node that has never had a child probably risks a null reference. I also need to confirm that no constructor assigns it. Initializing the field at its declaration is the smallest fix. `Children` exposes the live `BELLENOList<Node>` through `IReadOnlyListNoAlloc`, which is fine for allocation-free reads. Callers that reparent or remove nodes during a walk need a snapshot, though. So I'm adding `ChildrenNodes`, which allocates a fresh `List<Node>` on each access. The no-alloc path stays for hot loops.

Subclasses that run tasks against ECS data keep writing `Entity.Exists()` and `World.EntityManager` by hand. Two protected shorthands, `EntityAlive` and `EntityManager`, cover that. The name-based lookup, `TryFind`, scans `ManagedEntityDirectory.All` for a `Node` whose `Name` matches. It returns the first match wrapped in a `NodeEntity`, and default and false when nothing matches. It is a linear scan, so it is acceptable for debug and setup code, not per frame. Duplicate names resolve to whichever node the directory lists first.

Tests should cover these cases:
- A fresh node reports zero children, not an exception.
- Mutating the tree does not change a `ChildrenNodes` snapshot taken earlier.
- `TryFind` succeeds for a registered name and fails for an unknown one.